The schedule calendar colours do not line up with what the frequency report shows. When someone changes the colour of a day type (rest, holiday, plain day, compensation, no work, void) on the schedule calendar, the report still paints that day type in its old colour. Saved colours are also not picked up from the colour data the report already relies on. The calendar should read and save day-type colours from the same store the report uses, so a colour chosen in one place shows up in the other, and both screens paint every type alike.

Today GetCorDia starts from a built-in default in mCorPadrao, or white when pTipoDia falls outside 0 to the upper bound of that array. If there is a connection, it then looks up a colour by TipoDia in RGL_HORARIO_CALENDARIO_COR and reads the Cor column. SetCorDia deletes the row for the day type and inserts a new one with the chosen colour. The class summary says colours live in that table. The summary does not name F77RelFreq, which paints the calendar and reads its colours from RGL_CALENDARIO_CORES, keyed by TipoDaCor, with the colour in CodigoDaCor. That is the root of the mismatch: two stores, and each side only sees its own.

I could keep both tables and write to both, or copy one into the other. But that means two stores to keep in step, with no clear owner when they disagree. Pointing this class at RGL_CALENDARIO_CORES is simpler and makes the report's table the single source. The index meaning looks the same: 0 rest, 1 holiday, 2 plain day, 3 compensation, 4 no work, 5 void. So pTipoDia maps straight onto TipoDaCor, and the default fallback and the delete-then-insert shape can stay as they are. I am also updating the summary so it names the new table and that the report reads it.

Edge cases: with no row for a type, the default from mCorPadrao still applies. With no connection, GetCorDia returns the default before any query. I still need to check that CodigoDaCor holds the same integer colour form that fNum and CInt expect, and that RGL_CALENDARIO_CORES has no other key columns that a bare delete by TipoDaCor would wipe too broadly. Colours already saved in the old table will no longer be read, so existing data probably needs a look. Alongside this, BuscaHorario in o77CadHorario now prefers the P_EmpHorar schedule company, which is a separate lookup fix.

A test should save a colour through SetCorDia and confirm it can be read back from RGL_CALENDARIO_CORES under TipoDaCor. It should also confirm that GetCorDia returns a colour written there, and that it falls back to the default when no row exists.